The finish test in the game GUI tests reaches the level's end by sending Finish straight to _GAME_MANAGER, because nothing in the game's own code calls it in story play. So the goal contact the real game depends on goes unchecked. The test should finish the level by touching its goal, as a player does.

Today FinishSavesCountsUpLightsStarsAndDiamondThenStartsTheNextLevel builds its level with Play("normal", "Coin1", "Diamond") and touches the coin and the diamond through the Touch helper. It then calls SendMessage("Finish") on _GAME_MANAGER directly, with a comment saying the goal does this in the level. That skips the goal trigger entirely, so a broken goal collider or handler would still pass. The harness is to gain a touch command that reports a physics contact to a receiver, so the goal can be reached the same way as the coin and diamond.

I'll add "Finish" to the objects Play places and call Touch("Finish") in place of the message. The comment goes, since it would no longer be true. The rest stays: the frames afterwards and the checks that LoadMapCompleted is true for the level hash, and that the stars and diamond are saved and counted. It is worth a look that the Touch helper's contact reaches the goal's handler, and that this handler leads to the game manager's Finish as the old comment said it does.